The HTML catalogue parser crashes on some pages. If an item's date string is shorter than 10 characters, or its "play all" anchor or attribute is missing, an unhandled exception ends the whole parse. Short dates should be parsed as they are. Items with no catalogue number should be logged and skipped so the other items still load.

Right now the date branch calls Substring(0, 10) on sDateValue whenever it is non-null. Any string shorter than 10 characters throws ArgumentOutOfRangeException, and the comment says this happens before the try block, so the parse handler never sees it. I'll truncate only when the length is over 10 and otherwise pass the string unchanged to Utils.GetFormatFromDateString and the existing parse logic. A malformed short date then goes to the same parse handling a malformed long one gets. I prefer this to widening the try block, because a short date is valid input and should still parse.

For the catalogue number, GetAttributeValue returns null when the anchor or attribute is missing, and the chained Replace calls then throw NullReferenceException. I'll guard the Replace calls and fold the null case into the existing StringIsNumber check. A missing number then takes the same Warn-and-continue path as a non-numeric one, with no new code path to maintain.

Tests should cover three cases. A date under 10 characters must not throw. A date longer than 10 characters must still be cut to its first 10. An item with no catalogue anchor must be skipped while the items around it are still returned.